When a single move way is destroyed during play, every other way stops working for the zombies. Destroying one way should remove only that way. The remaining ways and their points should stay intact, and starting a wave should still put zombies on the road.

Right now MoveWay.OnDestroy sets the static moveWayDict to null. Destroying any one way therefore drops the whole registry. After that, lookups like MoveWay.Get and GetAllPoints can no longer find the surviving ways. They probably fail or rebuild from a partial state, so the next wave has no path. The fix is to remove only this way's entry from the dictionary. I considered resetting the dictionary and letting it lazily rebuild, but that throws away the other ways for nothing. There is one edge case. Another object with the same name may already be registered, since a duplicate or a replacement way can share a name. So I remove the entry only when Get(this.name) returns this instance.

The test starts a new game and destroys Way2. It then waits one frame, because Object.Destroy is deferred. It checks that Get("Way2") is null and that GetAllPoints still returns 5 points. Finally it clicks WaveButton and checks that the screen reports "zombies on the road: Walker 4/4 hp", which confirms the other ways still carry zombies.